The server's packet dispatch switches on pkt.action with bare numbers, 0 for an update and 1 for a delete. A reader has to guess what each value means and keep it in step with the client by hand. The handling of WakeServer objects is also wordier than it needs to be. The switch should read in terms of the named communication modes already defined for the protocol, with the update and delete behaviour left exactly as it is.

Right now the handler logs nothing special, closes the socket, and switches on pkt.action. Case 0 runs inside LockHolder.Lock. If a known client's machineName matches, it unsubscribes the old session through a WakeServer built on the stored WakeURI, then updates the session, URI and state. After that it builds a second WakeServer on the new URI and subscribes. Otherwise it adds a new client and subscribes it. Case 1 handles deletion. The literals are the only link to what the client sends. ServerComm.Mode probably defines Update and Delete with those same values, 0 and 1, though I still need to confirm that. I'll switch the cases to (int)ServerComm.Mode.Update and (int)ServerComm.Mode.Delete. A C# case label needs a constant, and an enum member cast to int is one. The sibling handler already uses the same pattern with Common.Constants.action, so this matches it.

While I'm in there I'll fold the "declare null, then assign" pairs into direct initialisation. I'll also drop the redundant server = null before reassigning. Neither change alters behaviour, because each null is overwritten before the variable is ever read. The key edge case is the enum values. If Update isn't 0 or Delete isn't 1, packets would be misrouted. A test should send an update packet for a known machine and check the session, URI and state get replaced. It should also send a delete packet and check the client is removed.